The EBX SDK type classes spell out every field's metadata attribute with an explicit cast on the type argument: `(global::System.Type)null` in some files and `(System.Type)null` in others. This is noise. It varies between files with no reason and makes the attribute lines harder to read, compare and keep consistent across the many generated-style classes. The wanted outcome is uniform, plain attribute declarations that pass a bare `null` for the type argument. Field IDs, offsets, array flags, hashes and field indices must not change, so serialization behaves exactly as before.

Every `EbxFieldMetaAttribute` usage in this class passes its third argument as a cast null. There are three float fields (`SimStrandReduction`, `MinCameraDistance`, `FadeDistance`) at offsets 0u, 4u and 8u, and three bool fields (`IsStrandVALRONO`, `DisableGrid`, `SkinAll`) at 12u, 13u and 14u. The other classes use the same pattern but differ in spelling: some write `global::System.Type`, some write `System.Type`. The cast adds nothing when the parameter at that position is already typed as `System.Type`, and a bare `null` converts to it implicitly.

The cast only matters if the attribute has an overloaded constructor where a bare `null` would be ambiguous at that position. I still need to check `EbxFieldMetaAttribute`'s constructors to confirm that the five-argument shape (ushort-ish type id, offset, Type, bool, int) resolves to exactly one overload. Some call sites pass a `uint` literal like `32u` and others pass a plain int like `24` or `8`. Both shapes have to keep compiling with `null`. If an overload with a different reference type in third position existed, dropping the cast would break compilation, so I'll verify that before touching every file. I am not adding a new constructor or a named argument. The existing positional call is already clear once the cast is gone.

Every file that carries the pattern changes together, covering both namespaces (`Sdk.Ebx` and `FrostySdk.Ebx`), so the codebase ends up consistent. Nothing else on these lines changes: hashes, field indices, offsets, and the `true, 24883` array metadata on `MetaMorphWeights.Weights`. A useful check is a build plus a reflection test that reads each property's `EbxFieldMetaAttribute` and confirms its offset and type id, and that the type argument is null, matching values from before the change.